In the one-wave spawn controller, the boss-selection code uses confusing names. The bounds for the random boss index are called minMinBossID and maxMinBossID, even though one is a lower bound and the other an upper bound. The names should say what each bound means, so the selection logic is easier to read and maintain. Behaviour should not change.

The boss spawn picks an index into gameController.boss. The lower bound is (levelForBoss - 1) * 2, clamped to 0 and boss.Length - 2. The upper bound is levelForBoss * 2, clamped to 0 and boss.Length. Random.Range with int arguments excludes the upper bound, so each level picks one boss from a pair. The variable names minMinBossID and maxMinBossID hide this, since both read as some kind of "min". I am renaming them to minBossID and maxBossID. Both are locals inside this one block, so nothing else in the file should need to change.

This belongs with a wider cleanup of unclear local names in other scripts. Examples are prevSox becoming prevSize, tee becoming shot, and newXP becoming slide. I am leaving the arithmetic and clamping alone on purpose. That includes the case where levelForBoss is 0 and both bounds clamp to 0, so Random.Range(0, 0) returns boss[0]. A test only needs to confirm that the same boss indices come out for difficulties like 10 (boss[2] or boss[3]) and non-multiples of 5 (boss[0]).